On the Windows side, shapes, charts and form controls are laid out, measured and hit-tested through a drawing context created with no graphics, so any measurement that needs a real GDI+ surface has nothing to work with. Measuring should run on a real GDI+ surface at zoom 1.

Right now the override of CreateDrawingContext ignores two of its three arguments and forwards null and false to the base. The summary says the base always receives null and false. So every context used for layout, measuring and hit-testing of shapes, charts and form controls is built with no surface behind it. Text and geometry measurement that depends on GDI+ then has no device to measure against. Passing the caller's graphics through would not help, because there isn't one. I'll build a GdiDrawingContext over a Graphics taken from a 1x1 bitmap, with the workbook and a zoom of 1.0.

Creating a bitmap and Graphics on every call would be wasteful. A single shared one can't be used from several threads at once. So I'll keep one per thread in a [ThreadStatic] field, created lazily with ??=. Those objects are never disposed, which is acceptable for one tiny bitmap per thread. I still need to confirm that GdiDrawingContext accepts this constructor and doesn't dispose the Graphics it is given. A test should check that measured text sizes are non-zero and match zoom 1.